In the pesticide editor, pressing Cancel after editing a chemical other than the first one in the list does not reliably bring back its stored values. Typed changes can stay in the form or reach the database. Cancel should restore the selected chemical's original values, whichever chemical is selected.

Today cmdEdit_Click only calls SetEditMode(True). Nothing on the current row of bsChem marks the start of the edit. Any rollback on Cancel therefore has no start point to return to, and text typed into bound controls such as txtKoc can end up committed to the row. The existing cancel test probably still passes because it only covers ChemID 1 and its Koc of 236610. I want to begin the edit explicitly on the current DataRowView when Edit is clicked, so the row keeps its original version and a cancel can discard what was typed. I use a null-conditional call because bsChem.Current may be Nothing when the list is empty. I still need to check that the cancel handler calls CancelEdit (or its equivalent) on that same row.

The test should select a different chemical first, with lstChemName.SelectedIndex set to 1. It then clicks Edit, types 999 into Koc and clicks Cancel. It should assert two things: the textbox goes back to 100000, and the Koc stored for ChemID 2 is still 100000.